The tribe's discontent ignores its modifications. It has an IModifications attached, but the value it reports is only the members' plain average of their enabled needs. Anything meant to raise or lower the tribe's discontent therefore has no effect, and observers are not told when those modifications change. Discontent should be the members' average plus the sum of its modifications, kept within 0 to 100. It should notify subscribers when either part changes. The service should also take part in the shared tick that passes in the current tick.

Right now `TribeDiscontent` stores one `Discontent` value. Its `Update` method computes that value from the enabled needs of the active agents snapshot, and it fires `_changed` only when that average or the per-need averages differ. `Modifications` is assigned in the constructor but never read. On the service side, `DoTick()` takes no argument and the class does not implement `ITimeDependent`. The fear, influence gain and cohesion services are moving to `ITimeDependent` with `DoTick(Tick tick)`, so this service has to match them for the time system to drive it the same way.

I want to keep the raw members' average in a private `_average` field and make `Discontent` a derived property: `Mathf.Clamp(_average + Modifications.Sum(), 0f, 100f)`. The other option is to fold the modifications into the stored value inside `Update`. That would only refresh on a tick and would be stale as soon as a modification is added or removed between ticks. Deriving the value on read avoids that. It is also how `TribeFear` now computes `Fear` from `FearBase`. The early-return comparison in `Update` must compare against `_average`, not the clamped total. Otherwise a non-zero modification would make every tick look like a change.

Because the value now depends on the modifications, I subscribe to `modifications.OnChangedAsObservable()` in the constructor and re-emit `_changed`. I skip the first emission, which is probably the initial replay, so construction does not cause a spurious notification. Callers of `DoTick()` need updating to pass a `Tick`. Tests should check that a modification shifts `Discontent` and that the result clamps at 0 and at 100. They should also check that changing a modification notifies subscribers, and that a tick with unchanged needs still does not notify even when modifications are non-zero.